Shrinking every column's character width by a negative amount can leave columns stored with zero or negative widths, and the running total width drifts away from the real sum. Widths should never go below zero, columns that reach zero should be dropped, and the total should stay accurate.

Right now the loop over the copied key list, lstColumnIDs, adds intAmount straight to each entry in _dictCharWidths and adds the same amount to _intTotalWidth. Nothing clamps the result. A large negative amount leaves a zero or negative width in the dictionary, and the total is reduced by the full amount even when the column cannot shrink that far. That is probably the source of the odd total. I don't want to patch the arithmetic in place. Instead I'll route each column through the existing UpdateColumn helper, passing Math.Max(0, current + intAmount). I still need to check that UpdateColumn really adjusts _intTotalWidth by the actual difference and removes an entry whose width is zero or less. If it doesn't, it must be made to, and I'll update the loop comment to describe that behaviour. Math needs a System import.

Removing entries inside the loop is fine because we iterate the copied key list, not the dictionary itself. A test should apply a negative amount larger than some column widths. It should then check three things: those columns are gone, the others are reduced correctly, and _intTotalWidth equals the sum of the remaining widths. A positive amount should still grow every column and the total by the same amount.